The Gauss-Jordan matrix inversion is written out twice in the ZALVOLOR.Math code. This class carries its own private copy of an Inverse routine that already lives in Kfix, with the same pivoting, the same singularity threshold and the same Ier convention. Keep one implementation so that a fix or tuning lands in both places, and keep this class's results and behaviour exactly as they are.

Today this class's private Inverse clones A into a work array and sets B to the identity. It then runs Gauss-Jordan elimination with partial pivoting over indices 1 to n. When the largest pivot candidate in a column has magnitude below 1.0E-12, it sets Ier to 1 and returns early, leaving B partly reduced. Otherwise Ier is 0. Kfix has a private Inverse whose doc comment and opening lines match this one: same signature, same clone of A, same identity setup. Two copies of the same numerical routine will drift apart, and nobody will notice until they give different results. So I'll reduce this one to a thin wrapper.

One option is a new shared helper class. Kfix already owns a working copy, though, so the least churn is to make Kfix.Inverse Friend Shared. It never needed instance state, because everything it touches comes in as parameters. Then this class forwards n, A, B and Ier to it. I keep the private wrapper so call sites here don't change, and I rewrite its doc comment to point at Kfix. Before I rely on "identical", I still need to check the rest of Kfix's body against the code I'm deleting: the threshold, the pivot choice and the row swaps.

A test should invert a known well-conditioned matrix and a near-singular one through this class. It should check the inverse, that Ier is 0 or 1 in the right cases, and that A is left unchanged.